In the PlayerMove rotation handling, each direction key looks up the Transform with GetComponent<Transform>() every time it sets eulerAngles. This is noisier than it needs to be and does a needless component lookup. The player's facing should stay exactly the same while the code reads more idiomatically.

Right now the input handler checks four key pairs: W or Up, S or Down, D or Right, and A or Left. For whichever ones fire, it sets the object's eulerAngles around Z to 0, 180, -90 or 90, and each branch calls GetComponent<Transform>() to get at the transform. A MonoBehaviour already exposes its own Transform through the built-in transform property. That property is the usual way to reach it and skips the generic lookup. So I'll use transform in all four branches. I'm not adding a cached field, since transform is already cheap and a field would only add state to keep in sync.

Behaviour must not change. The angles stay as they are, and the branches stay independent ifs, so the comment's rule that the last check wins still holds when several keys go down on the same frame. A test only needs to show that each key still sets its matching Z angle, and that pressing two keys together still leaves the angle from the later check.